The database-setup tests carry overlap and local plumbing. One test only checks that a fresh database is made from the template, and another separately leaves an old-version database behind to see it replaced. This file also keeps its own raw SQLite query helper instead of going through the shared test store. I want one test that covers both template creation and replacement of a wrong-version database. Raw SQL should go through the common store helper. The suite should stay as strict while being smaller and quicker to maintain.

Right now this test class opens its own SQLiteConnection through SqliteHelper.CreateConnection inside a private Scalar helper. It has two facts. GetDataSourceCreatesTheDatabaseFromTheTemplate runs CreatedFromTheTemplate. That checks the file exists and lives under BASE_DATA_PATH's "db" folder, that CheckDatabaseVersion passes, and that Account is empty. DatabaseOfAnotherVersionIsDeletedAndMadeAnew runs LeaveAnOldDatabase and then restarts the program. LeaveAnOldDatabase calls GetDataSource bare, marks dbVersion as 'old', inserts a leftover account and expects InvalidDatabaseVersionException. The second test has to build a database before it can spoil it, so it already passes through the same ground as the first.

My plan is to have LeaveAnOldDatabase begin by calling CreatedFromTheTemplate instead of GetDataSource. That folds the first test's assertions into the second, and then I drop the standalone fact and rename the remaining one so its name covers both halves. The empty-Account assertion must run before the leftover row is inserted, and it does because it comes first. Keeping two facts would mean each one pays for its own program run, while the template check adds nothing the combined run doesn't prove.

For the SQL, I send the queries through Scalar on the shared Store helper rather than keeping a private copy. I still need to confirm Store exposes Scalar, or add it. Once that is done the System.Data.SQLite using is no longer needed here. The test should pin down two things. A fresh database comes from the template at the expected path with the right version and no accounts. A database carrying another version is rejected, and after the restart it is made anew.